Editing an existing social channel does not bring back its API keys. The keys box does not show the stored keys, and whatever is typed there is not saved with the channel. The edited channel's platform also does not come up selected. Keys should be shown and saved like the other channel fields, with the platform preselected.

The channel property's getter builds a SocialChannel from the form. It reads the platform, the other-platform post command and the prompts, but never APIKeysCommaSeparated, so keys are dropped on save. The setter likewise fills everything except the keys box. Its setter assigns the platform selection inside a block with an empty handler. Before the combo's ItemsSource is filled, that selection probably doesn't take, so the platform shows blank. The datasource is only built later, where "Twitter" and "Other" are added.

The fix is to read and write APIKeysTextBox in both directions. Then, right after ItemsSource is set, reselect _channelToEdit.Platform when a channel is being edited. Selecting a platform writes a key template into the box, so I have to restore the stored keys after the selection, not before, or the template wins. A new channel has a null _channelToEdit, keeps today's behaviour, and still gets the template. A test should open an existing channel and check that its platform and its exact keys appear, not the template. It should also check that saved key edits survive a reload.